Error handlers across the ITPlanSolution view and object code report caught exceptions in inconsistent ways: several severity and type values drawn from different sources. All handlers should record the error on ErrorState through one common error value, so reporting is uniform and fewer outside references are needed.

In this file, every catch block around the view operations calls aView.ErrorState.Set with the exception and AppError.Severity.Error. One handler first substitutes checkError for e, then makes the same call. Other files do the same job with different second arguments: AppError.ErrorTypes.DataEventHandling and AlfaErrorType.ErrOfObjectActionExecute. The last of these probably pulls in usings such as AlfaObjects only for that reason. I am moving every handler onto one value, AppError.Error, rather than keeping the nested Severity form here and only fixing the outliers. The aim is a single spelling everywhere.

For this file the change is mechanical. The checkError substitution stays as it is, and only the value passed changes. It still needs a look whether AppError.Error exists on AppError and fits the Set overload. Usings that become unused elsewhere can go. A test should check that a thrown exception ends up in ErrorState with the error value.